Looking up a clue, a highlightable object or a collider from a child object fails when the component sits on the topmost object of the hierarchy. The upward search stops one level short and never checks the root. It should check every ancestor, root included, so that objects built with the component on their root are found.

All three upward walks share one shape. GetHighlightableObject, GetClueMono and the collider lookup first check the object itself. The loop then runs while nothing is found and t.parent is not null, and each pass tests t before moving t up. On the first pass that repeats the check on the object itself. Once t reaches the root, t.parent is null and the loop exits before the root is ever tested. A component on the root is therefore invisible. For a child whose only ancestor is the root, the loop only rechecks the child. The fix is to step up first and then test the new t. Each ancestor, root included, is then tested exactly once, and the loop still ends at the root. I am keeping the manual loop rather than switching to GetComponentInParent. That keeps the behaviour and the interface null check as they are, and GetComponentInParent's handling of inactive objects probably differs.

One side effect is that GetClueMono now falls back to its child scan less often, because a root ClueMono is found first. Its comment needs updating to match. Tests should cover a component present only on the root, a component on the immediate parent, and an object with no match anywhere, which should still return null or take the fallback path.